The accounting-side stock-count (anbar gardani) repository for the baje variant does not satisfy its base any more. The base now requires every store to supply the closing-count (ekhtetam) records, and this one has nothing. Its count-sheet builder also still filters products by the old Kala type value. The baje repository should compile again and return the same closing-count data as the other accounting store.

The base stock-count repository now declares an abstract GetAllEkhtetamRecordsAsync returning AnbarGardaniEkhtetamRecord rows, so PrdAnbarGardaniBajePersistenceRepository has to override it. The closing-count records come from the same stored procedure for both systems. I don't want to copy the query. Instead I delegate to a PrdAnbarGardaniAccountingPersistenceRepository built on the same dbContext, and I pass the token and tranName through. Because the context holder is shared, a caller's named transaction should still apply, though I should check that constructing that repository has no side effects. A comment records why the delegation is there. I also add an alias for PacketParser.Filters.AnbarGardaniFilter, probably because another namespace in scope now has a type of the same name.

In the count-sheet builder, the product filter still asks for TypeList = [EnProductType.Kala]. The product-type enum uses Product for this case now, so I switch to that. Otherwise the sheet would no longer compile, or would list the wrong products. A test should check that the baje and the plain accounting repositories return identical ekhtetam records. It should also check that a built count sheet still includes the stock products after the stored rows.